The per-channel state struct sLastSerial, used for spotting repeated frames and paging query replies, has two fields misspelled as nLaseSerial and nLaseQuerySerial. The misspelling appears in the struct declarations, the initialisation loops, the duplicate-record checks and the query-sequence checks across the DORREVIK form and several STK forms. It makes the duplicate-detection logic harder to read and search, and it invites new code to copy the typo. Please use correctly spelled names everywhere they appear, including comments, without changing any runtime behaviour. A leftover placeholder variable name in one STK closing handler should also get a meaningful name.

Each form keeps an array psLastSerial of sLastSerial entries, one per terminal channel. Two fields drive the repeat logic. nLaseSerial, together with sOPTime, marks a scan record as a resend: when the stored serial and operation time match the incoming record, the record is dropped outside develop mode. nLaseQuerySerial holds the sequence of the last query answered. A later frame with the same sequence either replays SendData or advances the paging, depending on the package type. Both start at −1, so the first record or query on a channel is never taken for a repeat. The code works, but "Lase" is plainly a misspelling of "Last", and the comments repeat it.

I am renaming the fields to nLastSerial and nLastQuerySerial. In the DORREVIK file that means the struct declaration, the init loop, both scan duplicate checks and the writes after them, the query repeat check, the paging branch that fills QueryDatas only on a new sequence, the assignment after the reply is written, and the comment on the default case that names the field. The STK forms declare their own private copies of sLastSerial, so each needs the same treatment: declarations, init loops, the serial-port and USB duplicate tests, and the doc comment that lists which fields belong to scans and which to queries.

I could leave the old names and add correctly named wrapper properties, but these are private struct fields with no outside callers. Wrappers would just keep two names alive. A straight rename is cheaper and leaves nothing stale behind. The fields stay plain public fields of a private struct, so binary layout and serialization are not a concern. I will still run a quick search to confirm nothing reflects over them by name.

The order of operations must not move. In every path the last serial and operation time are stored before the length or parse check, so a failing record still counts for the next duplicate test. On the query side the sequence is recorded only after the reply is built, and unknown query types return before it is updated. The rename touches only identifiers, so these orderings, the conditions that exclude certain package types from the replay check, and the −1 start values all stay as they are. While I am in the STK closing handler I will also rename the local foo to result. The confirmation logic stays the same: closing proceeds only on DialogResult.OK.

Because the struct is duplicated per form, a missed occurrence in a form I did not open would not compile once its declaration is renamed, so the compiler catches partial edits within a file. The real risk is a form where I rename neither side and the typo survives. After editing I will search the whole solution for "nLase" and expect zero hits, comments included.

Behaviour should be identical, so a test pins down the existing rules rather than anything new. Send the same serial and operation time twice on one channel: outside develop mode the second is dropped, and in develop mode it is reported and still inserted. Send a query, then the same sequence again: a non-paging type replays the stored reply, and a paging type moves to the next piece. The first frame after startup must never count as a repeat.